The gateway has several reliability and accounting problems. If starting the gateway fails partway, the filter driver handle stays open, and after a normal stop the stored handle still holds a stale value. A packet whose source address is not in the logged-in table raises an exception in the packet handler instead of being dropped. Per-client traffic counts file outgoing traffic under the remote destination address rather than the client that sent it, so usage figures come out wrong. A GC handle is also leaked each time the adapter list is read. All of these should be fixed.

In StartGateway, the normal shutdown path calls CloseFilterDriver on CLGateway.s_FilterDriverPointer but leaves the field holding the old value. The catch block only logs and writes to the console. So an exception after the driver is opened leaves it open, and a later start or cleanup cannot tell whether the pointer is live. I'll zero the field after the normal close. In the catch I'll close only when the pointer is not IntPtr.Zero, then zero it. Because of that guard, a failure before the driver was opened, or after it was already closed and zeroed, does not close twice.

In the packet handler, tmp_orginalAddress comes from an indexer on s_LoggedInIPs keyed by pIpHeader->Src. If a client logs out between the earlier check and this lookup, or the address was never in the table, the indexer throws. I'll use TryGetValue inside the same lock. On a miss I set dropPacket and return. Returning from inside the lock still releases it. Dropping seems right here: without the original address there is nothing valid to rewrite the packet to.

The traffic counter always keys TrafficCountList[time] by pIpHeader->Dest. That is right for inbound packets. For packets leaving a logged-in client on a Client-state adapter, though, the destination is some remote host, so upload bytes pile up under addresses that are not users. I'll compute clientIP: when isSourceLogged is true and adapter.NatState is Client, use htonl(srcIP); otherwise use Dest. I apply htonl because srcIP is probably held in host order while Dest is in network order, and the keys must match the existing entries. That byte-order guess needs confirming against how srcIP is filled. A test should send one packet each way for the same client and check that both land under one key.

Finally, GCHandle.Alloc on m_tcpAdapterList is never freed, so every call leaks a handle. I'll free it right after allocation. Before doing that I need to check that nothing further down the method uses m_gch. If something does, the Free call has to move to after that use instead.